The test suite reads the player's money in several places, and each test class carries its own small helper for it. There is a `Coins` property here, a `Coins()` method in another class, a `Gold` property, a `Silver()` method in the tutorial tests, and inline `MyStore.Instance.FindCurrency(eCurrency.coin1).stock` calls in the ads tests. These copies differ only in name and form, and that makes the tests harder to read and easy to let drift apart. I want one shared way for every test to read silver and gold balances. The balance assertions in all the affected tests must stay as they are.

Today the mission tests define a private static property `Coins` that returns `MyStore.Instance.FindCurrency(eCurrency.coin1).stock`. They use it to snapshot the balance before a mission and to check it afterwards. There are four such checks. The first mission's payout equals 1000 plus `Game.Instance.getOvertakesScore()`. A silver-prize run adds 750 and a bronze run adds 500, both plus overtakes. A mission lost on time leaves the balance unchanged. Other test classes do the same thing under different names. The free ride tests have a `Coins()` method. The rewards tests have both `Coins` and a `Gold` property, the latter on `eCurrency.coin2`. The tutorial tests have `Silver()`. The ads tests inline the full store lookup twice.

The problem is duplication, not a bug. Each class reaches into the store with its own helper, and the naming is mixed. "Coins" and "Silver" mean the same currency, and "Gold" is the other one. If the store access ever changes, every copy has to be updated.

`GameRun` is already the shared entry point every test uses to start the game, run commands and read the screen. It is the natural place for a single balance reader. I plan to add static `Silver` and `Gold` properties there, mapping to `coin1` and `coin2`, and drop the per-class helpers. I choose the names Silver and Gold over Coins because the game's own UI already speaks of silver. The ads tests tap `_buttonSilver`, and the tutorial helper was already called `Silver`. With a single Silver/Gold pair, reading silver and gold side by side in the rewards tests stays symmetric. I make them properties, not methods, so call sites read like the old `Coins` property. A shared test base class is another option, but the tests don't share one, and `GameRun` is already the common dependency.

The mission file loses its `Coins` property, and every read becomes `GameRun.Silver`. Several other files also need their call sites switched and their helpers removed: the free ride, rewards, ads and tutorial tests. One detail to watch is that the balance must be read fresh on each access, not cached. The tests take a snapshot, run frames, and then compare. In the prize test, `coins` is re-snapshotted between the silver run and the bronze run, so each read must reflect the store at that moment. The rewards tests also compare the balance after `GameRun.Start(data)` restarts the game. That means the property has to look up `MyStore.Instance` each time rather than hold onto an old store object.

No new behaviour needs testing. The existing assertions are the check. The mission payout, the per-prize amounts plus overtakes, and the unchanged balance on a lost mission must all still pass with the shared reader. So must the tutorial's fixed 22000 silver, the ads' +2000 and the radar's +1000. If any of them shifts, the shared property is probably reading the wrong currency or a stale store.